The exporter's property handling checks for missing settings with null tests that first cast each value to object. This clutters the code and suggests a subtlety that probably isn't there. The checks should read plainly while encoding and body-export settings behave exactly as now.

Today the exporter reads two properties from props. The first is the encoding setting: a reserved value picks the system default, any other value is taken as an encoding name, and an unknown name leaves UTF-8. The second is the entry keyed by StringTable.GetString115(), whose value goes through Boolean.TryParse into _exportBody. Each is guarded by a null check on the object-cast prop, then string.IsNullOrEmpty on prop.Value. The cast forces a reference comparison. It only changes anything if Property overloads == or !=, so I still need to confirm it doesn't. If it did, a plain comparison could call user code or give a different answer. I'm assuming Property has no overload, which the matching cleanup in the other converter's GetValue also relies on.

I'm keeping the null-then-empty order and the TryParse fallback to false untouched. The redundant casts in the Clone methods and the IDisposable Dispose call in other files go with this cleanup. A test should pin down three cases: a missing property, an empty value, and an unparsable boolean, which must still leave _exportBody false.